View > Check Speed gives a misleading number today. It times drawing the chart window's bare surface with a throwaway renderer, so the chart itself never gets drawn. The frames-a-second figure it reports and logs should cover the chart window as it really draws, with its chart on it. That way the figure reflects the rendering speed users actually see.

Right now mnuViewCheckSpeedClick opens the chart window if it is closed. It then casts the window to a Control and creates a fresh CGDIPlus, initializes it on that control, and points it at a Graphics from CreateGraphics. It calls Render CHECK_SPEED_FRAMES times under a Stopwatch and terminates it. That renderer has no chart attached, so the timing only measures an empty surface. It also runs a second GDI+ setup beside the one the window already owns.

I want to time the window's own picture with its chart instead. I'll write a private RenderChartFrames(nWindowID, nFrames) that looks up the CChartView in moChartViews and points its Picture at a Graphics from its Window. Each frame it marks the chart dirty via INSChart.SetDirty, so the chart actually redraws instead of reusing cached output. It then renders and returns the Stopwatch. Afterwards it clears Picture.GraphicsObject, so the view doesn't keep a Graphics that has been disposed. If no view exists for the ID, it returns an unstarted watch. Elapsed is then zero and the existing Math.Max(…, 0.001) guard keeps the division finite. The caller keeps its frames-per-second math and log line unchanged. Putting this in a helper keeps the menu handler short and lets other timing code reuse it.

A test should check that the chart is really marked dirty once per frame, that GraphicsObject is Nothing afterwards, and that a missing view gives a zero-elapsed watch without an exception.